Local variables across the UI and table code are named by mechanically case-mangling their type names, e.g. dLG_TerritoryMain, store_Dlg, eCO_TALK, wS_DELETE_CHAR_REQ. These are hard to read and hard to search. They should get short, descriptive camelCase names with no change in behaviour.

In Time_RewardManager, after storing the reward item, reward count and the needSetting flag, the method fetches DLG_TerritoryMain from UIMgr under G_ID.TERRITORY_MAIN_DLG. If that dialog exists, it calls ferryManager.SetFerryState with m_checkState and m_leftTime. The local holding the dialog is named dLG_TerritoryMain, which reads like a type name with odd casing. It clutters the null check and the call. I'll rename it to territoryMainDlg, matching storeDlg and hudDlg elsewhere. Where a local is a protocol request or a table row, I'll name it by its role instead, like request, cardRow or scoreRow.

This is a rename of a local only. The Get call, its arguments, the null guard and the SetFerryState arguments stay exactly as they are. Because the name is scoped to the method, there are no call sites to update. The only risk is colliding with an existing member or local, so I'll check for that. No new test is needed. The code should compile, and the existing ferry state behaviour should be unchanged.